The path helper methods on PathUtils and PathHelper have single-letter names such as q, o, i and b. A reader cannot tell that one normalises a path, another checks whether a path lies inside a directory, and another returns a file name without its extension. Call sites across the codebase are hard to follow and easy to misuse. I want these helpers to have descriptive names, and every caller to use them, with behaviour left exactly as it is.

In this file, the Arduino project code resolves the platform package by comparing each package path against the runtime path. It does this through PathUtils.q, using a case-insensitive comparer. It then skips any library whose SourceDirectory falls under the runtime path, through PathUtils.o. Later, it names per-sketch context headers with PathHelper.o applied to the sketch name. The comment there, giving "context_03_Foo.h" as an example, shows that PathHelper.o returns the name without its extension. The only problem is readability. Nothing here points to a behavioural fault.

I am renaming rather than adding descriptive wrappers around the short names. Wrappers would leave two names for each operation, and new code would keep picking the cryptic ones. The renames are NormalizePath for q, IsPathInside for o on PathUtils, and GetFileNameWithoutExtension for o on PathHelper. Elsewhere, the PathUtils methods i and b become GetDirectoryName and GetFileName, and PathHelper.f becomes Combine. A comment in ConfigurableItemBase still says "PathUtils.q" and should be updated. PathUtils.e stays as it is for now. The argument order for IsPathInside matters: the candidate path comes first and the containing directory second. I keep that order as it is at every call site.

Because every caller has to change at once, the sweep also covers ConfigurableItemBase, FrameworkFixer, StaticLibraryItem, EspIdfComponentProvider, EmbeddedTargetNode, GdbDebugSession2, FolderNode, the project-load checks and EmbeddedCMakeProject, plus further files, and a build is the main check. Tests should pin down that package matching ignores case and form of the path, that libraries inside the runtime directory are still excluded, and that the context header names keep the same two-digit, extensionless format.